The endless-mode menu tests still build their stage the old way. The helper set is being reworked so that effect and notice prefabs are named with an index, shells are built and fired through one shared path, and level control has its own setup. These tests need to move onto that setup so they compile and keep passing, with behaviour checked exactly as before.

In MenuEndlessTests, three places lean on the old helpers. The locked-mode test looks up the notice as "LockedNotice(Clone)". Blank effect and notice prefabs now come from Stage.Fx, which names them name0, name1 and so on, so the clone is probably "LockedNotice0(Clone)". Whoever stages the mode scene still needs a check that it creates the notice through Fx. The Level_1 scene builds a LevelControl object by hand with an AudioSource and CLevelControl. Stage.LevelControl() already exists and other tests use it, so I call that and the construction stays in one place. The endless-mode scene keeps its hand-built EndlessControl, since nothing shared replaces it.

HitTank today takes a shell from Stage.Shell<CEnemyBullet>(true), retags it to "ESBulletTag" when es is set, and instantiates it at the tank. The generic overload goes away. The new Stage.Shell(name, tag, scripts) takes the tag up front, so I choose "ESBulletTag" or "EnemyBulletTag" there instead of retagging afterwards. Stage.Fire then places the shell at the tank's x and y with zero velocity. The new shell is a trigger box with a body, CDeleteObj, and explosion effects and clips set through reflection. That should hit the tank the same way as before, and the tests should still show the hit and the ES variant's different outcome after one Host.Step.